The godown-wise product ledger report builds its SQL by splicing the period dates and the product selection directly into the query text. The dates go in as literal strings between # marks, and the product codes are dropped into the IN list as raw text. This makes the report depend on how those strings happen to be formatted, and a code with unusual characters can break the query. Dates and product codes should reach the database as real values, so the ledger shows the right rows for the chosen period, products and godown regardless of text formatting.

Right now the routine builds a fragment, d, that reads " between #vcsdt1# and #vcsdt2# and ", and repeats it in every branch of the big union query. Only the product number and godown name are bound, through Rpt_Cmd, as six p/gcode pairs. Separately, the product list query inlines ptcode into "pno1 in (...)". So the query mixes bound parameters with text spliced into the SQL. Whether the right rows come back depends on vcsdt1 and vcsdt2 being strings that Jet reads as the intended month/day order, and on ptcode being a well-formed comma list.

I want to bind everything. The date fragment becomes " between ? and ? and ". I convert the two period strings to real Date values once, before the product loop, with Rpt_MDY. They don't change per product, so there is no reason to parse them on every iteration. The product list query gets the same treatment as the sibling reports: Rpt_Items splits ptcode into values and Rpt_Marks produces one placeholder per item.

I need to keep the parameter order exact. In every union branch the placeholders now run date, date, product, godown, because the date condition comes before the pno1 and godownname tests in the WHERE text. So the argument list becomes six repetitions of d1, d2, p, gcode, replacing the six p, gcode pairs. If I miscount or misorder these, the query won't fail. It will silently match nothing or the wrong rows. I'll switch to Rpt_CmdT as the other reports do. It probably keeps typed Date values and expands arrays like pc, which the old Rpt_Cmd call wasn't used for here, but I should confirm how it treats each argument type. I could format the dates into an unambiguous literal instead, but that keeps the SQL string-built and doesn't help the IN list. Binding is also what the neighbouring reports are moving to.

Edge cases: an empty or odd ptcode list. The routine may rely on a caller-side check, and I should look at what Rpt_Marks yields for zero items. Text codes that contain quotes. Also the boundary days of the period, since BETWEEN is inclusive and a bound Date value carries no time part. I should also check that Rpt_MDY reads vcsdt1 and vcsdt2 in the format the caller actually passes. Otherwise I'd be swapping one misreading for another.

A test should run this ledger routine over a known period and godown and assert the exact rows and running balance. Rows dated on the first and last day of the period should be included, and rows just outside it excluded. The test should also pin that the products list comes back ordered by name, with no error messages raised.